A save point in the level cannot be created as a working contact trigger today: there is no way to build a `SaveGameTrigger` for a given object and a `TreasureHero`. We want touching a save point to offer the "储存游戏" menu for that object and hero, like the other contact triggers.

`SaveGameTrigger` currently holds only a static `saveMenu` entry and the static `SaveGame` action. Nothing ties an instance to the object that was touched or to the hero. The `HeroContactTrigger` base takes a hero and a callback, so the trigger needs a constructor that supplies both. The callback should carry the `IDescriptible` item and the hero so it can add the save menu for them. I'll capture them in a small holder object, `SaveMenuClosure`, and pass its `AddSaveMenu` method to the base. This follows the pattern I'm using in the shop, portal, teleport, help, and other triggers. A lambda would also work, but a named holder keeps every trigger uniform. I still need to confirm that the holder type exists with `item` and `hero` fields and an `AddSaveMenu` method whose signature matches the base delegate.

A test should build the trigger with an item and a hero. On contact, the save entry should appear and be bound to that item. Choosing it should still route through `SaveGame`, which shows the post-shop help for the hero.